The media and parser calls return untyped results, so callers such as the packet-receive loop cast every read to byte[]. Those calls should hand back properly typed data (byte arrays, DevState, string arrays), and the redundant casts should go. That lets type mismatches surface at compile time rather than as invalid-cast failures at runtime.

In this receive loop I cast each mMedia.ReadData result to byte[]. That covers the first two-byte read, the 10 ms polling retry until data arrives, and the follow-up read for the rest of PLen with its three retries. The casts exist only because ReadData has been returning an untyped object. Once the media interface returns byte[] directly, the casts do nothing. Across the codebase, a parser that returns something unexpected fails with an invalid cast at the call site; Trajectory's comment says exactly that.

I'd rather strongly type the interfaces than keep casting or add type checks at each call. Typing the interfaces makes the compiler enforce the contract. The same change has to reach PeekPacket, GetPorts, ParseState, CreateReset, CreateTrajectory and the bootloader and lock broadcast creators, plus the USB read and send path, where the catch-all comment should no longer mention a failed cast. The loop's behaviour stays the same. The null checks, the retries and the length check all stay as they are. A test should feed a media stub that returns null a few times and then short and full packets, and confirm the same outcomes as before.